The AffineFeature wrapper, and several sibling wrappers (AgastFeatureDetector, TextDetector, TextDetectorCNN, StructuredLightPattern, QRCodeEncoderParams), have two problems. First, their native entry points are private, so other code in the same assembly can't reach them, for example to test them or to share create and delete paths. Second, their Dispose overrides don't hand off to the base class directly. Each one calls a delegate stored on a shared helper, and AffineFeature even squeezes the disposing flag into a byte. That makes base cleanup hard to follow and easy to get wrong. Disposal should reach the base type plainly, still run when the native delete throws, and the entry points should be usable across the assembly.

AffineFeature declares a set of DllImport externs for create (overloads 10 through 14), setViewParams, getViewParams, getDefaultName and delete, and all of them are private. Its Dispose override releases the native handle in a try block and clears the pointer so that a repeat Dispose skips the release. In the finally block it does not call base.Dispose. It calls SharedInstances.qoe.Invoke(this, (byte)(disposing ? 1 : 0)), and the comment there explains that disposing is passed to the base as a byte rather than a bool. The sibling wrappers follow the same pattern through delegates named DisposeNativeObject, DisposeAlgorithm and DisposeTextDetector, although those pass the bool unchanged.

This indirection is the real problem. The base Dispose path runs through a shared delegate field whose name, qoe, says nothing about what it is. The byte conversion adds a translation step that could silently flip meaning if the delegate's signature ever drifted. Whether each delegate really reaches the immediate base's Dispose still needs a look. Feature2D is the direct base here, and I'd expect the delegate to point at its Dispose, but I should confirm that before replacing it.

I'll replace the delegate call with base.Dispose(disposing) in each override. That is the ordinary virtual chain. It passes the bool as is and lets the compiler check the signature. I'll keep it inside the finally block, so base cleanup still runs when the native delete throws, which is what the existing comments in the siblings describe. The other option would be to keep the shared delegates and tidy up their names. That would preserve the opaque indirection without any benefit that I can see.

For the externs, I'll change private to internal rather than public. That opens them to the rest of the assembly, including any internals-visible test assembly, without adding them to the public API. The marshalling attributes and entry point names stay exactly as they are; only accessibility changes. The same edit applies across the sibling files. Once every call site is converted, SharedInstances and its delegate fields will probably have no callers left. I should search for remaining uses, including in files I haven't touched, before removing any of them.

A test should dispose an AffineFeature twice and confirm that the native delete runs once and base cleanup runs both times without error. It should also check that base cleanup still runs when the native delete throws; a fake base or a counter would show this. A finalizer-path dispose with disposing false should still reach the base with false, not true.